The scroll bar's snapping misbehaves. When the content already sits exactly on a snap point, the bar still switches into its snap state and can hang there. The content position relative to the frame is also wrong whenever the scroll bar's parent is not at the world origin. Snapping and position reporting should both work correctly.

localContentPos subtracts the frame origin from content.position, which is a world-space value. _frame is presumably expressed in the content's parent space, so the result is only right when that parent sits at the origin with no transform. I'm switching to content.localPosition so both operands are in the same space. Other callers of localContentPos probably assume frame-relative coordinates, so they should benefit, but I still need to check that nothing else compensates for the old world-space value.

In the snap routine, setTargetScrollPosAnimated(nearestPoint,true) is followed by an unconditional scrollState = ScrollState_Snap. If we are already on nearestPoint, the animated setter stops the move rather than starting one. Forcing Snap then leaves the bar in a state that nothing will ever complete. I'm only promoting to Snap when the state is ScrollState_Animate, which means a move really started. The onScrollBarSnappingTo callback still fires either way. A test should release exactly on a snap point and confirm the state doesn't stay Snap. It should also check localContentPos under an offset parent.